The MainWindow partial files carry numbered names such as MainWindow.12.xaml.cs, MainWindow.2.cs and MainWindow.Cc3dPlanarSdkEngine.3.cs. These names say nothing about what each file holds. Comments that point readers to "the built copy" cite these names, so finding the right part is slow. Descriptive file names are wanted, and the cross-references should stay accurate.

Many comments across the MainWindow partials, especially above the #if false blocks, tell readers where the live copy of a member sits. In this file, the disabled ExecuteNormalThreeDProcessingRoundAsync says the built one lives in MainWindow.12.xaml.cs. Once the partial files get descriptive names, that pointer and its siblings go stale. A reader would then hunt for a file that no longer exists. That defeats the point of leaving a note beside a disabled duplicate.

So I rename the parts by content and rewrite each reference to match. Here that means MainWindow.NormalThreeDProcessingRound.cs. The same goes for the reconnect run, MarkingRangeSnapshot, OperationKind and the Cc3dPlanarSdkEngine parts. The comments stay comments and the #if false blocks stay disabled, so nothing compiled changes. The main risk is a missed or mismatched name. I should grep the whole project for every old numbered name to catch stragglers. A build that still succeeds is the only real check, since behaviour is untouched.